In the character upgrade screen, a character's row can take experience chips even when the character is already at the level the player's own level allows. The chip add button stays usable, and the upgrade only runs into the limit later in the flow, where a message window gets in the way. The row should open with its chip add and remove buttons off whenever the character is at that cap, so chips cannot be spent on a character that cannot level. A player whose level is high enough should be able to upgrade without that detour.

In CharaUpGradeItemColum the end of the button refresh sets DecButton.interactable from expItemCount > 0 and AddButton.interactable from CanAddItem together with toatalUseItemCount > 0. Neither condition looks at LevelLimit, so a row whose character is capped by the player's level still offers chips. The existing upgrade test shows what follows. It uses a fresh player with no Exp. After the decide and confirm presses it has to answer the manager's m_CmnMessageWin with ButtonSetB/OkButton, and the test comment calls this being "asked first" for going past the player's level. Only after that does the reinforce request go out.

The fix I want is to stop the input at the row. I'll gate both buttons on !LevelLimit. The add button is the important one. The decrement button goes the same way because a capped row should not be fiddled with at all. The other choice the code suggests is to keep the buttons live and rely on the dialog later in the flow. That lets the player pick chips and then get stopped, which is worse. Changing the CanAddItem computation instead would mix the "used up this item" meaning with the level cap. The column already has a LevelLimit flag, and the nearby comment about blocking pushes at the upper limit shows that this refresh is the place for such rules. I still need to check where LevelLimit is set. It should reflect the character being at the player-level cap before the row first refreshes. Otherwise the buttons would open enabled.

One edge case is a row that has already queued chips and then becomes capped. With the gate, the decrement button also goes off, so those chips can't be taken back from the row. Since chips are probably only added while uncapped, and the new flag blocks more adds, I think this is acceptable. It still deserves a look in the refresh caller. The grayscale handling above is unchanged.

The existing test has to change. Its player gets 'Exp':300 so that, presumably, the player is at level 2, and two chips bring Yuzuki only to level 1, under the cap. The Answer on the message window goes away, because the flow should now reach the level-up animation straight away. The rest stays pinned down: the reinforce request with the PC_Yuzuki id, chip 16777232 and count 2, three chips left, character exp 120 and medals at 900.

A new test should cover the capped case directly. A new player with five chips opens the character upgrade, presses Yuzuki's UpgradeButton and lets the engine run a couple of frames. Then pressing Chip/AddButton through the press host must report that the control "can't be used now". That ties the disabled button to the cap rather than to a missing chip.